The full-download test reached through the Other menu only covers the happy path. It shows that every file gets loaded and that the game returns to MyPage. It never checks what the game does when the server stops responding partway through a full download. That is a real case for players on flaky connections.

I want the test to also show three things. A server that stops mid-download produces the "通信に失敗しました。" retry popup. Once the server is back, confirming the popup finishes the download. Every file still ends up loaded, and the player lands on MyPage. The shared test server and settings must be left as they were.

The current test runs against the shared test server. It goes to MyPage home as account 7103, clears `AssetBundleData.BundleHashTbl`, opens DownloadMenu and answers yes to the confirmation. It then waits for `FullDownloadRoot` and for MyPage to load. Finally it checks that the count of `MyUrlContainers` equals both `MyLoadingCount` and the hash table's count. No failure is ever exercised, so the retry path of the full download is untested.

To interrupt the download I need a server I can stop and restart without disturbing other tests. Stopping the shared `TestServer` would break everything that runs after this test. So I start a fresh `GameServer.Server` and point `GAME_SERVER_URL` at it. I set `dataContainer.BaseURL` and `dataContainer.serverUrl` through `dataContainer.ServerAddress` with the usual game and CDN addresses, which probably maps them onto whatever server the environment variable names. I capture the old values before changing anything. A `finally` block restores `GAME_SERVER_URL` to `TestServer.Url`, puts back both addresses and disposes the server. That way a failing assertion cannot leak this state into later tests.

The timing has to be deliberate. I wait until `MyLoadingCount` reaches at least 10 before calling `server.Stop()`. That guarantees the failure lands in the middle of the download, not before it starts. The error popup may take a while, since the game probably waits for a timeout or some retries. So the wait for the `PopupMessage` gets a longer limit of 600 steps. I check that its `m_LabelText` starts with "[ff0000]通信に失敗しました。". Matching only the beginning keeps the test away from details of the rest of the message.

Before pressing yes, I restart the server on the same port, taken from the original URL. The addresses the game already holds then stay valid. Restarting after the click instead would race the retry against the server coming back.

After that, the original assertions still pin down the outcome. The level must become MyPage, the URL list must be non-empty, and its length must equal both `MyLoadingCount` and `BundleHashTbl.Count`. This shows the retry resumes or redoes the download without skipping or double-counting files. If the count came out higher than the list, the retry would be adding files twice. The test's name changes to describe both the full fetch and the retry window.